The character stats summary string shows wrong passive bonuses. The passive stat contribution is calculated from the character's grade rather than its advancement level, so displayed ATK, attack speed and other values don't match what the character actually has. The summary should reflect real advancement-based passive bonuses.

GetOnlyCharacterStatsInfoString builds a stat block with CharacterGenerator.GenerateStatInfo and then layers passive bonuses onto it through AddStatInfoByPassive. That call receives charInfo.passive, the evolution group index, charInfo.grade, and -1. The argument in the grade position is meant to be the character's advancement level, which decides which tier of the passive applies. Grade and advancement are separate fields on WELVAVEX.Character, so whenever they differ the summary picks the wrong passive tier, and the ATKSPD, ATK and other lines built afterward inherit that error.

The fix is to pass charInfo.itemAdvance in that slot. I don't need to change the signature of AddStatInfoByPassive. I should still check its other callers to confirm they pass the advancement value in that position, and look at what the trailing -1 means. A useful test is a character whose grade and itemAdvance differ. The generated string's ATK and attack speed values should then match the advancement-tier passive, not the grade-tier one.